Deleting an imported model in the store while that same model is the selected one leaves the selection in a bad state. Going back to the menu and pressing Start can then fail, because the selection may point at a shifted or missing entry. After such a delete, the sim should fall back to a ready model that fits the current field, and the menu should show it. Play should then start cleanly, with no exception in the log. This should be covered by a test next to the existing delete test.

The existing test, DeleteRemovesAnImportedItemsFolderAndEntry, builds its fixture inline. It starts the sim, makes a "My Heli" GameItem with a UserModels folder, appends it to Sim.Ctx.modelItems, and then checks that Delete removes the folder and the entry. That test only deletes a model that is not selected. The store's Delete handler shifts later items down and reloads the level, but it never touches ctx.curModel. So when the deleted item is the selected one, the selection is probably left on a wrong index, or one past the end, and the failure only shows once play starts.

The store side will remember the selected item before the delete and look it up again afterwards. If it is gone, it falls back and lets getProperModel pick a model that fits the field. On the test side, a second test needs the same setup, so I move the fixture into a static helper, StartWithMyHeli, which returns the item. The old test then reads the folder from mine.productLocation instead of a local variable.

The new test opens the store from the model button and moves on to My Heli. It selects it, then comes back to the store on it through "Model: My Heli", probably via the menu. It deletes My Heli and goes Home. It asserts that the menu shows "Model: Trainer Heli", clicks Start, and expects LEVEL_PLAY with no "Exception" in Sim.log. That pins the whole path from delete to play. It leaves out the case where a non-selected, earlier item is deleted and the selection only shifts.